The shotgun's wide-shot pellets don't hit targets standing on the shot line behind the aim point. A large target directly behind the aimed spot and in line with the shot takes no damage, even though the pellets should plainly reach it. The extra-bullet hit estimate should count a target by how close it is to the shot line. The per-target cap should also be the right one, so targets on the line take their expected damage.

In the wide-shot detection loop, I take the vector from detectionPos to the collider centre. I compute its squared length and its projection onto directionDetection. distFromLine is supposed to be the perpendicular distance to the shot line, which by Pythagoras is the square root of the squared length minus the squared projection. The code adds the squared projection instead. That makes distFromLine at least the full distance to detectionPos and never smaller than the true offset. Because coefP is negative, a larger distance drives coefP * d + coefQ below zero. So a target far along the line, like one sitting several units behind the aim, clamps to zero and gets no pellets. Flipping the sign gives the real perpendicular distance. Rounding could make the value under the root slightly negative for a centre exactly on the line, which probably needs a look; clamping at zero before the square root would be cheap.

The upper clamp has a second slip. It checks volume < detectionSurface but then returns surface, so it compares quantities of different dimension. The intent is the smaller of surface and detectionSurface, so the comparison should use surface. A test should place a scaled target on the line behind the aim point and assert it loses the expected health, 30 in the scenario I'm writing.